When the player releases the audio volume slider and then moves it again within the short settle wait, the second move is not applied or saved. The volume should follow the latest slider position and keep it after a restart.

Today the audio test sequence in AudioVolumeSettingSd waits 0.1 seconds after release. It then saves prefs, clears isAudioTestOn and stops the loop audio. A slide that lands inside that wait probably sees the sequence as still running, so it starts nothing new. The old sequence then finishes without easing toward the new target, and the move is lost. I'm keeping the settle wait. After it, the sequence checks whether itsTargetPosition still differs from itsCurrentPosition. If it does, the sequence starts itself again instead of saving.

In JobTests I add a case that slides to 200 and releases. It waits 0.05 seconds, which is inside the settle wait, then slides to 300 and releases. It asserts that 300 is saved and that AudioListener.volume is 0.030. Because the last saved value is now 300, the check after Play.Begin must expect 0.030 instead of 0.0903.